The server-side database listing method uses misleading local names. `sql` holds a connection string, not a SQL query, and `dr` suggests a data reader when it is really a `DataTable` of databases. Readers of the code can easily misread what each value is. Rename these locals so they say what they hold, without changing behaviour, to match the clean-up going on in the server enumeration code.

The method builds a `SqlConnectionStringProvider` with a null database name so that it connects to tempdb. It asks the provider for a connection string, with or without the optional timeout, and stores it in a variable called `sql`. It then hands that string to `SqlDatabaseExecutionWrapper` and runs `SQLResources.GetAllDatabases`. The result goes into `dr`, a `DataTable`, and each row's "Name" becomes a `SqlDatabase`. Both names mislead. `sql` sits right beside the actual query resource, and `dr` reads like a `DataReader`. I'll rename them `connectionString` and `databases`.

This is a rename only. The branching on `timeout.HasValue`, the calls and the loop all stay as they are, so there are no new edge cases. I also want to keep the existing two-branch structure and not fold it into something shorter, because that would turn a clean rename into a logic change. In the server enumeration code, `asource` becomes `dataSources`. There the loop switches to `DataRow item`, which removes the cast inside the `SqlServerInfo` constructor call. That code is still part of the same tidy-up. Existing tests should pass unchanged. A test that lists databases with and without a timeout should confirm the same names come back.